UI tests leak settings into each other. A test that changes settings, such as the last symbol, sample mesh or sidebar width, leaves them saved on disk and cached in memory. Any later test that opens the main window then starts from those values, not from the defaults. Each test that starts the app should behave like a first start, whatever ran before it, so results do not depend on test order.

`Setting` is a lazily built singleton behind `Setting.Instance`, cached in a private static `instance` field, and it reads and writes a settings.xml file. Only `SettingTests` knows how to forget it: a private `Reload` clears `instance` by reflection and reads again. `App.Start`, which every UI test goes through, does neither. So the in-memory settings and the file on disk from earlier tests carry over into whatever test runs next. Because the tests share one collection per assembly, that is probably ordered rather than parallel, so the leak is real but not a race.

I'll move `Reload` into the shared `App` helper as a public method and have `SettingTests` call `App.Reload`. Copying it instead would leave two reflection hacks to keep in step. In `Start` I'll delete settings.xml under `Temp`'s config folder before reloading. This probably matches where `ApplicationData` points during tests, but that still needs a check. `File.Delete` does not throw when the file is absent, which covers the very first test. The existing tests on persistence and on a corrupt file still have to pass: they rely on reloading without deleting the file.